Active abilities lose their effect too early. While Protection or another buff or flag action is running, pausing and resuming drops its buff. A level-up or any stats refresh also resets the potion's cooldown. Running actions should keep their buff or flag until they actually end, and unchanged action slots should keep their timers across stat refreshes.

The recalculation that clears `flags` and then builds the passive buffs from the guild ability scan only considers passive abilities. Any buff or flag that an active action set is lost whenever this recalculation runs, for example after a pause and resume. `EndAction` expects to remove it later. I am fixing this in the recalculation itself. After the clear, I walk `managed` and re-apply the `BuffSet` or `Flag` of each entry that has `info`, positive `durRemaining` and an `activeImage`. Then the passive scan runs on top of that. That way `EndAction` stays the only place that takes the effect off. Entries whose duration has run out, or that have no image in this scene, are skipped.

The second cause is slot assignment. Each `PlayerGuild.UpdateStats` reassigns every action slot, and that assignment resets the slot's `info` and timers. So the potion's cooldown is wiped on a level-up. If the guild id and ability level are unchanged, I return early and leave the timers alone. Tests should pin down three things. ReduceDamage stays at 0.6 after a pause and resume. The potion heals. After `AddXp` its cooldown is still above 39 s.